The doc comments on cached JNI method IDs in the generated bindings are misleading. They say the OnConsumeFinished method ID is never assigned and that only getter IDs get filled. Readers need comments that truthfully describe when each cached ID is resolved.

The summary on id_onConsumeFinished in the IabHelper OnConsumeFinishedListener wrapper says the field is declared but never assigned. That reads like a warning about a dead field. The ID is per-instance and starts as zero, and the binding pattern here probably fills it inside OnConsumeFinished on first use. I'll confirm that in the method body before rewording. A companion comment elsewhere likewise claims only the getter ID for ActivitiesStatus is filled, when the setter should also be filled lazily.

This is a documentation fix only. I'm not changing how or when IDs are looked up, and I'm not moving the field to static storage even though sibling fields are static. The new wording says the ID is resolved on the first OnConsumeFinished call, and the getter and setter comment says each is filled on first use. The other binding files that share this comment style still need a look for the same wording. No behaviour changes, so there is nothing new for a test to pin down.